When the model calls a tool through the generic "tool_call" wrapper, the guards and permission checks look at the wrapper instead of at the tool it wraps. The name they see is "tool_call" and the input they see is the wrapper's JSON. A write or delete sent this way can therefore be judged as if it were a harmless call. Guard and permission decisions should use the real inner tool name and its arguments, in both the interactive path and the batch path, so that wrapped calls get the same checks as direct ones.

Both places in AgentRuntime that build a ToolInvocation before fp.CheckAsync pass toolName and toolInput as the final two arguments. These are the values the pre-check and permission logic judge. One site is the path that passes false for the batch flag, and the other passes _isBatchMode. When the model emits a "tool_call" wrapper, those two values are the string "tool_call" and the wrapper JSON. Anything that classifies an operation by tool name and arguments, such as the write-operation check further down, never sees the real target. PermissionInterceptor already reasons about the inner tool, so the runtime should hand it the same target.

I'll add a small static helper that unwraps only when toolName is exactly "tool_call". It parses toolInput with JsonDocument and reads a "name" property. That property must be a non-blank string, or the helper falls back to the original pair. It also reads "arguments", which may arrive as a JSON string (the helper uses its contents, or "{}" if null) or as an object (the helper takes its raw text). A missing "arguments" becomes "{}". A JsonException also falls back to the original pair, so malformed input behaves exactly as it does today rather than throwing inside the check. The third through fifth ToolInvocation fields keep the outer toolName and toolInput, so the display and tool-name positions are unchanged. Only the dispatch-target fields change.

The quick version calls the helper twice per site, which parses the JSON twice. That is harmless but could be folded into one local later. Tests should pin down several cases: a wrapped file write is checked as the inner tool with its arguments, string-encoded and object-encoded arguments both resolve, and a missing name, a blank name or invalid JSON leaves the call as "tool_call". I should also check that the batch path gets the same resolution.